When a testing configuration enables parameter display, the interval task does not show which stimulus parameters the current trial uses. Its interval lights also look the same whatever IntervalStyle is configured. Testers need both visible so they can check what a run is actually presenting.

The trial task engine builds each stimulus set and shows instructions and feedback, but it has no text field for controlled parameters. It ignores the assessment's TestingFeatures display flag. The QAAQ engine reads the task configuration only to get the algorithm, so the response buttons keep their default look. I want a parameterDisplay text that is active only when TestingFeatures.GetDisplayParameters() is true, refreshed with GetControlledParameterDisplay() after each BuildSet. I also want the buttons tinted with a per-style colour table. The scene builder has to wire the new field. Roving values probably need the Trial and Interval phases started in the renderer so that the displayed value matches what gets rendered.

The test pins this down through the harness. It enables DisplayParams, sets Style 1 in a FourInterval task, waits, and dumps the scene. The dump must contain the white-noise duration line under StimulusCollection, and the Interval2 button must report as disabled with rgb(1,0.8,0). That confirms both the style colour and the parameter text.